Opening a loan currently goes wrong when loading its details fails. After the server returns an error, ViewLoan still opens on top of the alert, showing an empty loan. After an exception, nothing tells the user what went wrong and ViewLoan opens empty anyway. A failed load should show the error and leave the user where they are.

Right now, when the response is unsuccessful, the loan-loading method alerts with `message` but leaves `_itm` as it was. An exception is caught by an empty catch with no alert. In both cases the finally pops the popup, and then the method always pushes a modal `NavigationPage(new Views.ViewLoan(_itm))`, so a failure opens a blank loan screen. I'll set `_itm` to null in both failure paths, show `ex.Message` in the catch, and push ViewLoan only when `_itm` is non-null. That is simpler than returning early from the catch. An early return would skip resetting `instancex` and leave later taps ignored. The null check lets the existing flow reach the guard reset.

The popup still closes in the finally whether or not the load fails. It's probably worth a look to confirm `_itm` is assigned before this method on the success path. I'll also check that nothing else relied on the empty LoanInfo. A test should cover two things. First, a server error shows the alert and no ViewLoan opens. Second, a later tap still works, because `instancex` is reset.